In the error dashboard controller, the variable names for error records are misleading. In the Details and Edit actions, the entity returned by the repository is called `errorLogModel` even though it is the stored error log, not a view model. In the post-back handler, the name `errorLogModel` instead holds the `ErrorLoggsModel` view model. The same name therefore means two different things across neighbouring actions, which makes the code easy to misread and easy to break. I want consistent naming: the entity named as the error log, the view model named after its type. Behaviour must stay exactly the same.

In `Details` and `Edit`, the result of `_errorLogRepository.FindAsync(id, false, cancellationToken)` goes into a variable called `errorLogModel`. Each action checks it for null and redirects to `Index`, then copies its fields (Id, OperationCode, ErrorCode, Message, Time, Status, AppName, InstanceId) into a new `ErrorLoggsModel`. That view model is held in `errorLoggsModel` and passed to `View`. The post-back action does the reverse. It puts a fresh `ErrorLoggsModel(_customCodesHelper)` into `errorLogModel`, fills it with `TryUpdateModelAsync`, and looks up the entity into a variable already named `errorLog`. If the entity is found, it calls `errorLog.Update(status: (byte)...Status)` and saves through `_errorDashboardUnitOfWork`.

The problem is only naming. `errorLogModel` is the repository entity in two actions and the bound view model in the third. The post-back action already uses `errorLog` for the entity, so that is the convention to follow. I will rename the entity variable to `errorLog` in `Details` and `Edit`. In the post-back action I will rename the view model to `errorLoggsModel`, which is the name the other two actions already use for the same type. After that, `errorLog` always means the entity and `errorLoggsModel` always means the view model. I considered a cleaner name such as `viewModel`, or fixing the odd spelling of the type. Both would either break the existing convention or reach into other files, so I will leave them alone.

Each action is a separate scope, so there are no collisions. In the post-back action, `errorLog` is already taken, which is why the view model cannot take that name and should be `errorLoggsModel`. Each rename has to cover every use in its action. In the post-back action that means the `TryUpdateModelAsync` argument, the `Id` passed to `FindAsync`, and the `Status` cast. Every `errorLogModel` reference among the constructor arguments in `Details` and `Edit` must be renamed too, with their order unchanged. `TryUpdateModelAsync` binds by property names on the object, not by the local variable's name, so model binding should be unaffected. The rest of the post-back action beyond the save is not touched.

This is a rename only, so existing tests should keep passing. They should confirm that `Details` and `Edit` still redirect to `Index` when the record is missing and still return a view whose model carries the entity's fields. They should also confirm that the post-back action still updates the entity's status from the bound model and saves.